The FoldableButton card built from an Animal sets its title image only once and never records a cow icon. If something later sets the image from the card's stored icons, for example on a state change, it gets nothing. This card should keep showing the gray female cow icon in both states.

Right now the Animal constructor of FoldableButton assigns "cowfemgray.png" straight to TitleImage.Source and leaves _cowIcon unset, as its own summary comment says. The other constructors probably fill _cowIcon and _cowIconGray. Other code in the class, such as fold/unfold or active/inactive handling, probably swaps TitleImage.Source between those two fields. For the Animal card, that swap would load a null or empty source and the icon would disappear. I still need to check where those fields are read.

The smallest fix is to set both _cowIcon and _cowIconGray to "cowfemgray.png" and point TitleImage.Source at _cowIcon. That way any later swap keeps the same gray image. I prefer this to special-casing the Animal card in the toggle logic. I also need to update the summary comment, which currently says the card never sets _cowIcon. A test should build a card from an Animal, toggle its state both ways, and check that TitleImage.Source stays "cowfemgray.png" and that Supprimer stays hidden.